The NorleRel and TalviNor backup controllers each carry their own copy of the loop that picks the oldest backup by parsing its name as a time stamp. I want that selection rule to live in one place. Then both controllers agree on what counts as a backup and which one is oldest, and a fix only has to be made once.

Right now `GetOldestBackupFile` in the NorleRel controller enumerates the subdirectories of `BackupDestination`. It parses each directory name with `DateTime.TryParseExact` against `BackupDirectoryFormat`, using the current culture, and keeps the earliest one. It returns an empty string when nothing parses. The TalviNor controller runs the same loop over `*.enex` files found recursively, with its own format. The only differences are the source of the paths and the format string. So I am moving the loop into a protected static helper on the shared base class, `GetOldestBackupByName`, which takes an enumerable of paths and a name format. The base class already declares the abstract `GetOldestBackupFile`, so the helper sits next to it.

A static helper that takes the candidates keeps each controller in charge of how it enumerates, directories here and recursive files there. Behaviour must not change. Names that do not parse are still skipped. The comparison is still strict, so when two paths share a time stamp the first one enumerated wins. An empty or all-foreign destination still returns an empty string. After the move `System.Globalization` is no longer needed in either controller. A test should feed the helper mixed names, including non-backup ones and duplicate time stamps, and check which path it picks.